Profile-specific model attributes don't work. A model built for the "mobile" profile still gets the default profile's caption, help info and cache time. Methods found by reflection can't be run by name, and Undo on a model does nothing. Models should describe themselves for the chosen profile, run commands by name, and undo in-progress edits.

The model constructor calls PopulateAttributes before Profile and Options.DefaultProfile are assigned. So any attribute that carries a Profiles filter is evaluated against an unset or default profile. Attributes like display captions, help info and cache time then pick the wrong variant when a profile such as "mobile" is passed in. The fix is to move PopulateAttributes after both profile assignments and keep PopulateFields and PopulateMethods after it. I'd rather reorder than pass the profile into PopulateAttributes, because the profile logic already lives on the instance. There is also the null-profile case: the default profile comes from Options, so Options has to exist first, which it still does.

PopulateMethods builds each WLMethod from a MethodInfo but never tells it which model it belongs to. Run therefore has no target, so I set Model = this when creating it. Undo is an empty virtual method, so it should forward to Container.Undo; I still need to check what the container does there. Tests should cover captions and display names per profile, including the null-profile default. They should also check that moveTo runs by name after its index is set, and that Undo restores a field's prior value during an update.